Several test classes in the MedicalRecordCommon test project each define their own private helper for building canned back-end replies. One is a key/value-in-BeanMap reply and another is a single result set of string columns. The copies have drifted apart. One helper adds to the BeanMap while another indexes into it, and one Rows version sets field types while another does not. Each new test file copies them again. The reply-building helpers should live in one shared place next to the fake back end, and every test file should use that single version so canned replies are built the same way everywhere.

Right now this test class has a private static Bean(key, value) that creates an OutPutData and assigns the value into BeanMap under the key. Most tests here that seed a reply use it. That covers the call-path tests, the mode-1 server dispatch test, the procedure tests, the user-parameter test and the FTP settings test. A sibling test class has its own Out(key, value) that does the same job with BeanMap.Add, plus a Rows helper. A third class has another Rows that also sets every field type to "12", along with a WhenShown<T> dialog helper. So the same small builders exist in at least three places, and they differ in small ways.

Those differences are the real problem. BeanMap.Add throws if the key is already there, but indexer assignment overwrites. One Rows gives the RsData field types and the other leaves them unset. Any code under test that reads field types would therefore see different data depending on which test file built the reply. Since every reply goes through TestBackEnd.Reply anyway, the builders belong on TestBackEnd as public statics. I'll name them Bean and Rows. Bean will use indexer assignment, the same as this file's version, and Rows will use the variant that sets field types, so the result set is fully described.

I could also pull these into a shared base class for the tests, but the test classes don't share a base, and TestBackEnd is already the static entry point they all call. Putting the helpers beside Reply keeps them next to their only consumer, and it needs no change to class hierarchies. In this file the work is mechanical. I delete the private Bean and qualify each call as TestBackEnd.Bean. The one test that later sets reply.BeanMap["OTHER"] on a returned object keeps working, because the shared Bean returns a plain OutPutData that the caller can still modify.

There is an edge case in the Out-to-Bean switch. The other file's calls move from Add to indexer semantics, which only matters if a test depended on Add throwing, and none of the visible call sites add a key twice. The Rows switch means the file whose Rows did not set field types now gets them filled in. I should check that its assertions don't depend on the field types being missing. The WhenShown helper is also removed from that third class. It probably moves to a shared place too, and its callers need a look.

While I'm editing TestBackEnd.Reply, I also want reply writes to be atomic. Reply and ReplyHttp currently call File.WriteAllText directly on the file the server reads. A test that re-seeds a reply, such as the procedure test that replies to PT_BACK_COMMON_PROCEDURE_MZBL twice, could let the server read a half-written file. I'll write to a ".tmp" file first and then File.Replace onto the target if it exists, or File.Move if it doesn't. File.Replace with a null backup path is fine here.

Once this lands, the existing tests are the check. Every test that used a local builder must still pass unchanged with the shared one, especially the BeanMap contents of the procedure output values, the FTP settings and the user parameters, and the Rows-based sqlite and writ tests in the other file. Overwriting a reply file that already exists should work, since the procedure test does that mid-test.